On the control-adjustment page of the cline device tool, the stiffness box cannot really be edited. The periodic refresh keeps writing the stored stiffness back into the box while the user is typing. Any partial number below the minimum also pops the caution dialog on each keystroke. Users need to type a stiffness value without interruption and see the limit warning only for a genuinely bad entry. The same fix is wanted on every control page that has this box.

Right now `GetClineDataContainer` runs on every tick. Outside VFCON mode it sets `stiffness_textBox.Text` from `container.Stiffness`. That raises `stiffness_textBox_TextChanged`, which parses the text and range-checks it against `StiffnessMinValue` and `StiffnessMaxValue`, both inclusive, and stores it when it is in range. Two problems follow. A user halfway through typing has their text replaced on the next tick. And because `TextChanged` fires on every keystroke, typing a number digit by digit passes through values below the minimum, so the caution dialog appears before the entry is finished.

My plan is two small guards. The tick refresh returns early while `stiffness_textBox.Focused`. The handler returns silently when the box has focus and the value is below the minimum. Values above the maximum still warn at once, because adding more digits to a positive number only makes it larger. I could move all validation to a focus-leave or validating event instead, but that changes behaviour more widely, and in-range values would no longer be stored on each keystroke.

One edge case: a below-minimum value left in the box when focus moves away is never stored. The next tick then refills the box from the stored stiffness, which probably makes it look reverted rather than warning the user; that is acceptable. Empty or non-numeric text still goes to the existing catch. The sibling control pages need the same guards. Tests should cover four things. A focused box is not overwritten by the tick. A focused below-minimum entry shows no dialog and stores nothing. An above-maximum entry still shows the dialog. An unfocused out-of-range value still warns.